The drone code is hard to read and easy to break. It picks particle managers and sound cues by bare integers such as 3, 2, 4, 8, 10 and 38. It wraps its pulse phase with an inline two-pi expression. Its firing method takes a parameter called nondev_val, and that name says nothing about what it does. Please make this file refer to particle managers, sound effects and the full-circle constant by the names the project already defines. Give the aim-spread parameter a descriptive name. Drone behaviour and audio must stay exactly as they are.

Right now the drone reaches into game.particle_manager with literal indices. Index 3 handles the spawn and death simple and dot explosions, 2 the streak burst when a projectile is reflected, 4 the shield on and off rings, 8 a rotating explosion on death, and 10 a white dot burst on death. Sounds work the same way through game.audio: PlayCuePos(3, …) on spawn, PlayCuePos(2, …) on death, and PlayCue(38) when the shield takes a hit. A reader can't tell what any of these numbers mean without looking them up. If the order of the manager array or the sound table ever changes, these calls would quietly point at the wrong effect.

The project probably already has ParticleManagerType and SoundEffect enums. It also has RGame.DEGREES_360, which the rest of the code seems to use for this kind of wrap. So this is a readability cleanup, not a new mechanism. I'll cast each enum member to int at the call site. That way the indexer and the PlayCue/PlayCuePos signatures stay as they are, and nothing outside this file has to change. Changing those APIs to take the enums directly would be neater. But it would spread into every caller in the project, and that's beyond what this file needs.

The main risk is getting a value wrong, because a mistake here compiles fine and only shows up as the wrong visual or sound. I need to confirm the mapping against the enum definitions. SIMPLE must be 3, STREAK 2, RING 4, BOX_ROTATING 8 and BOX 10. In SoundEffect, drone_spawn must be 3, drone_die 2 and player_shield_hit 38. The names I'm choosing describe what each call is doing. The death sound using the same cue index that drone_die implies, and the spawn sound matching drone_spawn, back up the mapping. I'll still check every value rather than trust the names.

The pulse wrap needs its own check. Mathf.Sin works in radians, and the current code wraps at Mathf.PI * 2. Despite its name, RGame.DEGREES_360 has to hold 2π radians, not 360. If it held 360, the modulo would almost never trigger. The pulse would keep growing, and the sine output would stay correct, but float precision would slowly degrade. So before I swap it in, I need to read that constant's definition.

Renaming nondev_val to aim_jitter changes no logic. The value is still the symmetric bound passed to Random.Range and added to each shot's angle, on top of the 0.15-radian spacing per spread level. Positional callers are unaffected. A caller that passes the argument by name would stop compiling, so I should search for named uses of nondev_val. Anything else that reads this parameter, such as logs or documentation, would need to be updated too.

Testing should show that nothing has changed. A small edit-mode test can assert the integer value of each enum member used here against the old literals. That locks the mapping in place if someone reorders an enum later. A second test should check that RGame.DEGREES_360 matches Mathf.PI * 2 within float tolerance. Beyond that, a quick play check is worth doing: spawn a drone, reflect a projectile with it, toggle its shield, and destroy it, listening and watching for the same effects and cues as before.